The test-result export options in the Windows frontend settings view model still use the old member names of TestResultExportSettings (OnlyConclusives, IncludeAll, IncludeInconclusives). The exporters check TEXT, NUMERIC and ALWAYS. Until the frontend uses those same names, the settings code and the exporters do not agree on which flags exist, and the frontend may not build. The options in the dialog should set exactly the flags the exporters read, and their on/off behaviour should stay as it is.

Today the setter for a test-result export option works as follows. Turning OnlyConclusives on includes that flag in dataSetting.TestResultInclusion, clears IncludeAll, and raises a change for TestResultExportSettingMap. Turning IncludeAll on does the mirror image. IncludeInconclusives is set or cleared on its own, whichever way the value goes. The JSON exporter checks TestResultExportSettings.NUMERIC and ALWAYS, and the filter view model is moving from Durations/FilterOff to USED/NONE. So this setter is left referring to names the rest of the code no longer uses.

I will map the names one to one: OnlyConclusives becomes TEXT, IncludeAll becomes ALWAYS, and IncludeInconclusives becomes NUMERIC. The branch structure stays as it is. I could instead add the old names back to the enum as aliases, but that gives each value two names and keeps the confusion going, so I will only rename. The exclusion rule keeps its shape: turning TEXT on clears ALWAYS, turning ALWAYS on clears TEXT, and turning either one off does not reach those two branches. The comment above the block still names OnlyConclusives and IncludeAll, so I should probably bring it in line too.

Some other places still need a check: how TestResultExportSettingMap is built, any XAML bindings or resource keys that use the old member names, and any code that saves these flags as names rather than numbers. A test should pin down four things. Turning TEXT on clears ALWAYS. Turning ALWAYS on clears TEXT. NUMERIC on or off changes only its own bit. Each of these raises a change notification for TestResultExportSettingMap.